The parser code has redundant casts and throwaway temporaries. It reads an int into val7, copies it into beats with a cast, and casts int values to Int32 in the helper readers and byte-swap routines. This clutter obscures intent. The parser should read cleanly, and its behaviour must stay exactly as it is.

In the tempo and bars block, ReadInt32 already returns Int32, yet the value goes into val7 and is later copied into beats through an (int) cast. The bar count then divides (int)val7 by (int)time_sig_num. ReadInt16 already returns Int32, so time_sig_num is an int too. I can read straight into beats and divide beats by time_sig_num. That is still integer division, and the existing zero check guards it. In the base reader, ReadInt32 and ReadInt16 wrap Reader calls in (Int32) casts. Int16 widens implicitly, so those casts do nothing. The IndianSwap overloads copy their argument into val for no reason.

I only remove casts and aliases rather than retype anything, so results are bit-identical. The Int16 swap is the subtle case. Sign extension still happens because the arithmetic promotes value to int, and the masks keep the low 16 bits. I'll reword its doc comment so it no longer mentions a cast. A test should pin 0x0102 to 0x0201, a negative Int16 to a non-negative result, and 16 beats in 4/4 to 4 bars.